Many of the data-loading methods in this API client class keep the server reply in a local variable called `List`. The name says nothing about what is inside. It also reads like the `List<T>` type. In some methods it holds a dictionary, a single report object or a plain string. That makes the loaders harder to read and review, and easy to misread as type references. Each of these locals should instead say what it holds: units of measure, sizes, stock, items, adjustments and so on. The methods must keep returning exactly the same values and throwing in the same cases.

Each loader in this class follows the same pattern. It builds a request, adds the `DbKey` header and sometimes `Mode`, `ToDate` or `LedgerId`, and calls `client.Get`. It then declares a local, fills it from `JsonConvert.DeserializeObject` when the status is `HttpStatusCode.OK`, throws otherwise, and returns the local. In every one of these methods the local is named `List`. That holds whether the type is `Dictionary<string, string>`, `ModReportItem`, `List<Item>`, `List<Adjustment>`, `List<ModReportAccount>`, `List<ModAdjustment>` or `string`. A declaration like `List<Item> List;` compiles, but it puts a type name and a variable name side by side. It also hides what the method actually fetches.

The need is purely about readability. Nothing in these methods depends on the name, and the local never leaves the method. So I can choose a name per method from what the data is. `LoadSize` gets `sizes` and `LoadRegStatus` gets `statuses`. The dictionary loader before it gets `uoms`. The single `ModReportItem` loader gets `stock`, and the item list gets `items`. The two adjustment loaders get `adjustments`, and the three `ModReportAccount` loaders get `accounts`. The `ModAdjustment` one gets `outstandings`. The two string-returning calls with `Timeout = -1` get `result`, since their reply is one JSON string and not a collection.

The code itself suggests two other routes. Every local is assigned once and then returned, so I could return the deserialized value straight from the OK branch and drop the variable. All these methods are also near copies, so a shared generic helper could take the request and the target type. Both are reasonable later, but both change the shape of many methods at once. The helper would also have to deal with the two kinds of failure message, `response.ErrorMessage` in most places and `response.Content` in others. I want a change a reviewer can confirm at a glance: only the local names change, and the control flow and types stay the same.

The details I must keep intact are the ones tied to the local. The two string methods start their local at `""` and keep that initializer. Every `throw new Exception(...)` keeps its current argument. The comment about throwing instead of returning an empty map stays where it is. Whatever the deserializer returns for an odd body, such as a JSON `null`, is still returned as before. Renaming can't change that. I also need to check each new name against the method's parameters and any members in scope. A local named `result` or `accounts` must not collide with or shadow a field of the same name. The compiler would reject a clash with a parameter but not with a field.

Nothing outside this file needs to change. The names are local and the signatures stay the same, so callers see no difference. Doc comments that mention the return value may be worth a glance to make sure they don't refer to `List` by name, though I expect they don't.

For verification, the project must still build. Any test around these loaders should pin down that an OK response returns exactly the deserialized payload for each type. It should also check that a non-OK response still throws with the same message source as now. If there are no such tests, a stubbed client returning a fixed body and status for one dictionary loader, one list loader and one string loader would cover the pattern.